JsonTextReader.JsonObject.NextProperty takes its key and value as ref parameters. Every caller therefore has to pre-initialise variables that only ever receive output. That makes property loops noisy and misrepresents the data flow. The signature should state that both arguments are outputs only, and every caller across the markdown converters, agents and simulator should build against it.

Each loop in this file declares a key and a JsonTextReader.JsonObject value, often initialised to null, calls Reset on the object, then iterates with NextProperty(ref key, ref value) inside a switch on key. The method probably never reads what it is passed, so ref only forces callers into assignments that mean nothing. Once NextProperty declares out parameters, ref at the call sites no longer compiles. So every call site has to change to out: the three loops here, plus the ones in the other markdown converters, the agent JSON loader and the simulator timeline reader.

I'm keeping the existing declarations rather than moving to inline out var. Some callers reuse the outer key and value variables, for example the qa_result loop, and the switch statements read them after the call. The edge case is the end of iteration. With out, NextProperty must assign both outputs on every path, including when it returns false. Whatever it leaves there should probably be null, so I still need to check that implementation. A test should walk an object with several properties and an empty one, and confirm the keys, values and loop termination are unchanged.